Several native surface-operation managers each expose their own copies of the U/V flowline accessors: whether to display U and V flowlines, and how many of each to draw. The same settings are duplicated in every tool. We want the flowline display options handled as one shared, consistent unit on each manager so the tools behave alike. The managed view models should bind to it without changing what users see.

Today this view model builds DisplayUFlowlines, DisplayVFlowlines, UFlowlines and VFlowlines by calling GetDisplayUFlowlines, GetDisplayVFlowlines, GetUFlowlines and GetVFlowlines directly on the native manager. At least two other interop view models do the same, one next to target-surface and rotation-angle settings and one next to deviation-tolerance settings. These four accessors are repeated on each manager. That duplication is why I want the flowline state pulled out into a single member, Flowlines, on the manager. Each view model then reaches the same four getters through manager->Flowlines. I'm keeping the getter names as they are, so the wrapping into EditableBoolViewModel and EditableIntViewModel does not change. The other properties here, such as the curvature-comb ones, still read straight from the manager. I'm not reworking the view-model side into a shared flowlines view model yet. A simple rename of the access path keeps the bindings and the XAML untouched.

The managers' headers also need to change: the old direct getters are removed, and any native code that calls them has to be found and redirected. That still needs a look across the native side. Every view model that builds flowline properties must switch at the same time, or the build breaks. A test should check that each tool's flowline toggles and counts still read and write the manager's state. Changing U or V count in the UI should still update the preview.